The tutorial chain from the title screen through the world map has no end-to-end coverage (issue 13). Nothing checks the path a new player takes: Play on the title screen leading into the cover tutorial mission, the map tutorial's armor popup (buy then OK, or skip with back), the tutorials ending so Map_03a opens, and the interstitial-ad decision after later missions. Nothing checks that a map already cleared replays without its tutorial, or that every weapon the armory can equip is actually created in a mission. These are the first minutes of play, and regressions there should fail a test.

The mission tests load a mission scene and drive it directly. The real flow is never exercised: splash screen, main menu, Play, map, briefing, the tutorial popups, the result panel and the return to the menu. To test the tutorial chain as a player meets it, the test has to click through that UI. The path is the splash's Button_Start, then the main menu's Button_Play, then map tiles or the StartPanel, then the Briefing's Button_Easy. After each navigation click it waits until NavigationManager.IsSwitching clears.

Driving the menus from several tests brings in static state that the setup does not reset today. The first test to reach the main screen would set MainMenuScreenBFF._hasAlreadySeenMainScreen. A test that stops mid-transition would leave NavigationManager._bTransitionStarted set. NotificationsManager keeps a displaying flag and its waiting and activated popup lists, and a leftover popup could block the next test's clicks. UICamera.DisableAllInputs could also be left true. I reset all of these next to the existing statics. For the two popup lists I clear them by reflection rather than replacing them, since they are probably referenced elsewhere.

I want small helpers so each scenario reads as the player's story. One sets up a save: the tutorials switched on through the DeactivateTuto override, the tutorial steps already done, and the maps already won. It then presses Play. A second helper clicks and waits for the navigation to settle. A third plays a mission through to the end. It waits for the map scene, presses launch, dismisses the cover tutorial popup if it appears, kills enemies once "Wave 0 launched" is logged, waits for the "really True" result, and leaves through the ResultPanel until MainMenu is loaded again. A save keyed the same way as the real game makes each scenario a true starting point, not a hand-set scene.

The scenarios cover the branches that matter. Play with only the first tutorial done should launch Map_02a, and winning it counts as an easy win. A map already cleared, picked from the map with two taps, should play with no "[TutoInstantiator] Starting tutorial" log. The map tutorial's briefing opens the armor purchase popup. Its OK button stays disabled until the shield is full, and the scene must not change yet. Buying enables OK and leaves the "ArmorRepairTuto" owned count at 0, and OK then loads Map_02b. On a fresh run the back key should skip the popup just as well. Winning Map_02b should log "[Ads] Mission is not pair" and leave Map_03a in the CurrentSelected state. The next win should log the interstitial decision and then the missing-provider message.

The existing on-demand wave test also needs a change. The wave that only comes when asked for is, in the game, asked for by a tutorial. So I add a TutoManager to the scene before the kill, probably needed for that wave to launch the way it does in play. Otherwise the test would rely on a path no player takes.

Last, I add a check that every weapon the armory can equip has a prefab in the mission. The test gives one of each non-null weapon, clicks every armory card so the last card of each gesture stays equipped, and loads a mission. It should find "E_SIMPLERIFLE created as E_TAP" in the log and never "No prefab for the equipped weapon". The tests should pin down observable outcomes: scene names, saved wins, button states, tile states and these log lines. They should not pin down internal calls.